The year's invoice register form misbehaves when a user adds invoices in the grid. Under Mono, the grid's new-invoice row combined with the view sorted by invoice number makes the grid loop. When two invoices are entered before saving, the second cannot get its own ID, because unsaved rows are invisible to the K_IDENT numbering. Users should be able to add several invoices with a button, type into them, and save each with a distinct ID. The test should cover this the way a user actually works.

The current test never touches the grid as a user would. It pulls the DataView out of `siatka.DataSource`, sets NETTO on row 0 and calls `AddNew` on the view directly, then saves. It checks the NETTO of invoice 5, the DATA_WYST of invoice 6, and that invoice 6 got ID 3. That bypasses exactly the places that break: the grid's own editing path under Mono in a sorted view, and a second unsaved invoice needing an ID. It only ever adds one row, so a duplicate ID could never show up.

The form is changing in several ways. It gets an explicit "Dodaj" button that adds a row to `faktury`. It sets `AllowUserToAddRows` to false and uses an unsorted view. Its TableNewRow handler takes the larger of `NewId` and MAX(ID)+1 over the rows already in the table. The test should follow that path. It edits a cell by setting `CurrentCell`, calling `BeginEdit(true)` and writing into `EditingControl.Text`, and it clicks "Dodaj" before each new invoice. Because the view is unsorted and there is no placeholder row, a new invoice is always the last row, at `RowCount - 1`. Row 0 is the existing invoice. The last typed value is only pending in the editor, so I move `CurrentCell` back to row 0 to commit it before clicking save.

The assertions should pin down that both new invoices, 6 and 7, are stored with OZNACZENIE "B" and with consecutive IDs 3 and 4. A single group_concat ordered by NUM_FAKT checks all of that at once. The existing checks stay: NETTO 210 for invoice 5 and today's date on invoice 6.